Tests that share the game's process leak static state between one another. Singletons get cleared today, but static numbers, flags and strings keep whatever an earlier test set them to. Each test then has to reset such values by hand, as BattleTests does with BundleManager.isClone. Every test should start with these values as they were first.

Today ForgetSingletons walks every non-generic type in the GameUtils assembly. It nulls each static field whose type is its own declaring type and which is neither readonly nor const. Every other static is left alone. So a flag like BundleManager.isClone, or a counter or string a test changes, carries over into the next test. BattleTests works around this by setting isClone to false itself. That only covers one field, and every other test would need the same treatment.

I want to record a snapshot of primitive, enum and string statics the first time ForgetSingletons runs. I keep it in a static dictionary keyed by FieldInfo, and on every call I write those values back. The snapshot has to come from the first run, before any test has touched the game, so I build it only when the dictionary is still null. I limit it to primitives, enums and strings because primitives and enums are copied by value and strings cannot be changed in place, so restoring them is exact. Mutable reference statics such as lists would need deep copies, so I leave them out. Readonly and const fields are skipped the same way as before. Once this is in place, the manual isClone reset in BattleTests can go. A test should flip a static flag or string and check that the next test sees the first value again.